The discount and service-fee fields on the order item screen do not keep what the operator entered. If a typed discount replaces a percentage, adding another item can bring the old percentage back and change the discount. Reopening an order saved with a typed amount shows it as a percentage. The printed receipt can also show change that does not match the total and amount paid printed just above it. Typed amounts should stay typed, reopened orders should show the mode they were saved in, and the receipt should agree with itself.

Today, unchecking chkPorcentagemD turns txtDesconto back on and disables porDesconto, but the spinner keeps its value. The discount handler recalculates txtDesconto as CalcularTotal() divided by 100 times porDesconto.Value. Some path that runs when an item is added probably looks at that leftover value, so a discount the operator typed after using a percentage gets overwritten. The fix I want is to set porDesconto.Value to 0 when the checkbox is turned off, and the same for porAcrescimo when chkPorcentagemA is turned off. I prefer this to adding a checkbox test at every place that might recalculate, because a zero percentage gives nothing to reapply wherever it is read. I still need to confirm that setting the value to 0 while the control is disabled does not fire a handler that clears txtDesconto, and what it does to the stored PorDesconto on save.

Loading a saved order fills txtDesconto, txtAcrescimo, txtValor and txtPermanencia from the row but never sets the two checkboxes. A discount saved as a plain amount therefore comes back in whatever mode the form starts in. I will work out the mode from the row. It counts as a percentage when PorDesconto is above zero, or when ValDesconto is zero, since an empty discount should open in the default percentage mode. Otherwise it is a typed amount. The same rule applies to PorAcrescimo and ValAcrescimo. Setting Checked runs the CheckedChanged handlers, so the order matters. It also fits that unchecking sets the percentage to zero, because a typed-amount row has no percentage to lose.

On the receipt, lblTroco is printed as it stands. It may be stale if the total changed after the last time txtValor lost focus. Calling txtValor_Leave(Nothing, Nothing) just before printing the change recalculates it against the current total, so the receipt agrees with itself. I am also rewording the two percentage comments: the base is the items that CalcularTotal works from, not the final total.

The test should take an order that already had a percentage discount, uncheck chkPorcentagemD, type 1,00, add another item, and check lblTotal. The expected 52,00 only holds if the typed discount stays as typed. A reload test for a typed-amount row would also be worth adding.